Several records tests under Xvfb either check too little or pass or fail for the wrong reasons. The services-list test waits on `Application.DoEvents()` for the list window to fill. With no window manager, that window is never activated, so its data never loads. The service-sale test runs with whatever EET setting the fresh database has, and never checks the total the sale hands to the EET code. The new-customer test does not check that the existing customer survives the save. I want these tests to be deterministic headless and to pin the behaviour that matters.

The services-list test clicks `Button11_Click`, checks that the main window is disabled, and finds the open `ProdejSluzeb`. It then calls `Application.DoEvents()` and expects `SluzbyBindingSource` to hold two rows and `Sluzby2BindingSource.Current("c3")` to be 200. The form probably loads those sources in its `ProdejSluzeb_Activated` handler. Under Xvfb nothing activates a newly shown window, so pumping messages does not raise Activated and the sources stay empty. Forcing focus or activation through WinForms would still depend on a window manager. Instead I call the handler directly through `Volej` with the form as sender and `EventArgs.Empty`, and I add a comment explaining why. That keeps the test about what the handler loads, not about desktop behaviour.

The service-sale test seeds `SluzbySoupis`, opens the logged-in window and sells services. The sale path probably reaches the EET code, and whether it tries to send depends on `Nastaveni.eet`. A fresh database may have EET enabled; the settings test already expects `eet_ano` checked at start. I set `eet = '0'` before opening the window so no send is attempted. The retail sale test gets the same setting. After the sale I want a check that the amount reaching the EET side is correct. I assert `eet_class.celkova_castka` equals 200.0, next to the existing cash checks (`ONaPokladne` 10200, `OPrijmovyNastaveni` 60000001, empty `SluzbyKosik`). I still need to confirm that `celkova_castka` is filled on the path taken when EET is off. If it is not, the assertion belongs in a test with EET on.

In the customer test, the new Dvořák record is saved and expected at ID 2. That alone would not catch a save that writes over the current row instead of adding one. So I also assert that ID 1 still has `PrijmeniAdresar` 'Novák'. Other files get matching non-overwrite checks of the same kind, for Skupiny ID 1 and the Adresar row seeded before the import.

The tests should pin down three things. The services list shows both seeded services with 200 as the current total. A service sale reports 200 as the total amount. Adding a customer leaves the existing one untouched.